Both custom Android renderers, the one for CostumeEditor and the one for CostumeEntry, use misleading names. The Android.Graphics.Color alias is called UnderlineColor. That is the same name as the UnderlineColor bindable property on the Forms elements, so a line like "UnderlineColor primaryColor = ...UnderlineColor" is hard to read. The local holding the casted Forms element is called "renderer" even though it is the element, not a renderer. The editor renderer also has a reflected value named obj2. Please rename these so the code says what each thing is, with no change in behaviour.

In OnElementPropertyChanged, both renderers cast this.Element to their custom type and keep it in a local named renderer. They read renderer.UnderlineColor to set the highlight colour when that property changes. On focus, for API below 21, they read it again to build a SrcAtop colour filter. The type alias UnderlineColor for Android.Graphics.Color types primaryColor. So one identifier means an Android colour type in one place and a Forms Color property in another. A local called renderer inside a renderer class also invites confusion with this. Nothing is broken. The cost is readability, and that matters when someone next touches the tint logic.

I'll rename the alias to AColor. That fits the file's existing AContent alias for Android.Content, and it is a common Xamarin convention. I'll rename the locals to costumeEditor and costumeEntry to match their types. I'm keeping the alias rather than writing Android.Graphics.Color in full. A fully qualified name would be noisy, and a bare Color would collide with Xamarin.Forms.Color, which is also in scope. In the editor renderer, obj2 becomes editor, because it holds the reflected mEditor field. Its value still isn't used after retrieval, and this change leaves that as is.

This is a pure rename, so every use in both files has to move together. That covers the SetHighlightColor calls, the ToAndroidColor argument, both SetColorFilter calls, and the alias in each file's using block. I should check that AColor doesn't clash with other code in these files, and search the rest of the project for the old alias name. No behaviour changes, so a compile plus a quick focus/unfocus check of the underline tint on an Entry and an Editor is enough. The string comparisons against "UnderlineColor" and "IsFocused" must stay exactly as they are.